The UI tab that commits staged attribute points and respecs still compares the result of `Leveling.TryLevelUp` and `Leveling.TryRespecAttributes` against `BuyResult.Success`. The shared result enum now calls the success value `Ok`, so the tab needs to follow that name. Otherwise the UI falls out of step with the core leveling API.

The level-up and respec handlers each call into `Leveling`, take the `BuyResult`, and treat anything other than success as a failure. On failure they show a centre message, "Not enough Echoes" for `NotEnoughEchoes` and "Not available" for anything else. The success check is written as `BuyResult.Success`. The core tests for `Shop` and `Leveling` now expect `BuyResult.Ok` on success, alongside `AtCap`, `NotEligible` and `NotEnoughEchoes`. So the enum's success member is probably `Ok` now, and the tab has to use that name.

The fix is only the rename in both comparisons. Message text and the failure-branch mapping stay as they are. I could add an alias in the enum instead, but two names for one value would muddy every switch on `BuyResult`. Any other UI code that still says `Success` probably needs the same edit. The core tests already pin down `Ok` for a paid level-up and for a successful purchase.